The analytics component's public method that returns the persistent client id is spelled "getCusomterId", a typo for "customer". It is awkward to find and to call correctly from other scripts. The method should be spelled correctly, and every place that sends the client id with a hit should keep working.

CustomAnalytics exposes getCusomterId, which returns an id stored in PlayerPrefs under the "userid" key and creates and saves one on first use. Each hit builder puts this id into the "cid" field: the pageview form and the two event forms. The only problem is the misspelled name. Behaviour is fine, so I rename the method to getCustomerId and update the three call sites inside the class. The PlayerPrefs key and the form field names stay as they are, so ids that players already have saved still carry over.

I could leave a forwarding method under the old name, but nothing else in the project is being changed alongside this. So I rename it outright. The method is public, though, and other scripts may call it by the old name. I still need to search the project for callers before I finish. A test should check that getCustomerId returns the same id on repeated calls and that each hit sends that id as "cid".